The share, rights and principal enumerations we build against now use new member names. The sharing extensions still use the old ones, so they no longer match. Access levels are now View, Edit and Delete. Share types are Attachment, Pdf and Email. Document rights are DeleteAllowed, ModifyAllowed and ChangePermission. The principal-type member is now Share. Please bring the sharing extensions in line with these names so the project builds again. Sharing must behave exactly as before: the permission mappings, EML download and its PDF handling, default ACL choice, and daily-notification recipients.

The share extensions convert in both directions between share ACLs and allowed actions. They build notification and document requests, assemble an EML download, and work out which ACL levels a user's folder and document rights permit. They also pick a default ACL from the principals and find who gets a daily digest. All of this uses members of ShareAccessControlListType, ShareType, DocumentRights and SharePrincipalType by name. Those enums now use different member names, so every one of these references is stale. The sibling files that change alongside this one, including the share service and the result-flag provider, are being moved to the new vocabulary as well. This file has to follow, or the project will not compile.

I am not changing any behaviour, so I map each old name to its new one by meaning. For ACLs: ReadOnly becomes View, CreateDocument becomes Edit, and CreateAndDeleteDocuments becomes Delete. For share types, LinkedDocuments becomes Attachment, DocumentsAsPdf becomes Pdf, and LinkedContainer becomes Email. Email is the type that sends only a notification with no embedded documents. For document rights, Delete becomes DeleteAllowed, Modify becomes ModifyAllowed and ModifyACL becomes ChangePermission. FolderRights members in this file keep their names. SharePrincipalType.Principal becomes Share. That one needs the most care, because four places depend on it: the daily-notify recipient query, the original-principals comparison, the updated-principals filter, and the principal projection that follows. They must still select the same entries, the individual SharePrincipalDTO rows that get cast. I will still check the enum definition to confirm Share is that member and not some other kind of entry.

Renaming is better than adding aliases or keeping the old names through constants. A half-migrated vocabulary would be confusing. The share service already treats the PDF case as ShareType.Pdf, and one clean set of names keeps the switch statements readable. I also bring in cyroRel.Utils here. The updated code probably relies on something from that namespace. I will confirm that the import is actually needed rather than left over.

Several edge cases depend on member values, not just names. The element and document allowed-action conversions call HasFlag on the ACL. That only keeps its meaning if Edit and Delete have the same numeric values as CreateDocument and CreateAndDeleteDocuments did. I need to check the enum definition to be sure nothing was renumbered. ToDefaultAcl must still fall back to View when the list is empty or a principal has no ACL. ToAcl must keep its order of checks: the full delete set gives Delete before the create set gives Edit. In the EML builder, both switches need to stay exhaustive over the supported types, and anything else must still throw ArgumentOutOfRangeException. The extension rewrite to .pdf must fire only for Pdf.

Outside this file, any other callers that still use the old member names need the same update. That includes serialized values, if these enums ever travel as strings. Renamed members would change their string form, so clients or stored configuration might need attention. That needs a look before release.

Tests should pin the exact mappings. ToShareAccessControlListTypeArray should return View, Edit and Delete for full rights, and shrink correctly as rights are taken away. The allowed-action conversion from Edit should allow creating children but not deleting them. ToDefaultAcl with no principals should give View. An EML download of type Pdf should attach files renamed to .pdf. An Email download should embed nothing. An unsupported type should still throw. The daily-notify filter should return only principals of type Share that have SendMail set.